The application can only run as the demo. Every start disables networking, demands a demo module from the picker, and routes all Modbus traffic into the simulated site, so the full edition cannot drive real modules at all. The full edition should start without a module picker, use the data folder given on the command line, and talk Modbus TCP to the real equipment. It should also get the cloud features (upload, updates, profiles). The demo edition must behave as it does today, and closing or restarting must still save and shut down cleanly.

Today the bootstrap path assumes the demo unconditionally. It calls ModbusConnector.DisableNetwork first thing. It asks DemoStart.Choose for a module and shuts down if none is chosen. It takes arguments and paths from that module, prepares demo data, and starts DemoSite, whose Network becomes the runtime's connector. The runtime factory attaches the demo to the ModuleMap and builds MivoNiaRuntime from the configuration, the map and that connector. None of this has a branch for the full edition, so ProgramInfo.IsDemoEdition is the natural switch, and demoModule being null becomes the marker for "full edition" further down.

The network guard moves behind IsDemoEdition. The picker runs only in the demo. When there is no module, the arguments stay as passed and the paths come from AppPaths.FromArguments(args), so the early Shutdown now fires only for a demo with nothing chosen. DemoData.Prepare, DemoSettings.Read and DemoSite.Start all become conditional on demoModule. The connector falls back to ModbusConnector.Tcp. I register the demo module as a singleton only when it exists, because AddSingleton with null would fail. In the other branch I register a CloudService built from paths and site. Its journal callback resolves the runtime lazily, because the runtime does not exist yet at registration time. I start it with GetService after the main view model is resolved, so in the demo it is simply absent.

I could keep the old runtime construction and just pick a different connector. But the runtime really needs the loaded site and the data folder's files (site, groups, archive, trials), and the configuration-plus-ModuleMap constructor does not carry them. So the factory now builds RuntimeOptions directly: Site, SiteFile, GroupsFile, Connector, ArchiveOptions and TrialOptions, with Demo set from the edition, and it passes the logger factory. The demo.Attach call goes away with the old factory. I need to check that the demo still sees its modules through whatever replaced that attach.

The scheme views dictionary now loads from this assembly's own Demo folder instead of the separate MivoNia.Demo assembly, so that resource must be built into this project. Shutdown handling also changes. The restart handler and the main window's Closed event both go through ShutdownAsync rather than a bare Shutdown or just panels.SaveAndCloseAll. That way closing the main window actually ends the process through the same flush path. The comment already says SaveAndCloseAll has to tolerate repeated calls, and now it will definitely be reached twice on restart. The journal level Important no longer exists in the form I need. Site notes, problems, rejected profiles and the previous-crash line go in as JournalLevel.Warning, using the now-imported namespace. I also add a small helper to show the guided tour, and a snapshot runner. The runner takes the tour shots or a single main-window PNG, then, if any scenario shot was asked for, logs a warning that scenario shots are not taken in this build, and closes.

Edge cases to watch. In the full edition, demo is null, so any later code that dereferences demo (shutdown, snapshots) needs a null check. That probably needs a look in the other partial files. In the demo, the cloud must never be resolved. The journal callback from CloudService must not fire before the runtime exists, or it will force construction early. ShutdownAsync being invoked from both Closed and the restart handler must not double-dispose the host.

Tests should pin a few things. A full-edition start with a data folder argument yields TCP as the connector and no demo singleton. A demo start with no chosen module exits before building the host. A demo start never has CloudService registered. Closing the main window runs ShutdownAsync once and persists window placement.